After the player is revived, obstacles that respawn (such as the crates in the hurdles chunk) need to behave correctly. The revive should clear every copy that is out at that moment, so the player does not restart inside a crate. Respawning should then resume on its usual timer and bring back only one crate. Today nothing checks this, and a regression would go unnoticed.

I want a test next to the existing revive tests. It starts a run, places the hurdles chunk ahead of the player at x 300, and counts how many objects in the SpawnObstacle's ObjPool are active. First it waits 9 seconds and asserts more than one crate is out, which shows the respawn timer is really firing. Then it gives one shield, forces a knockout, waits 3.5 seconds, pays the shield through ReviveMenu.PayShield, and waits 0.5. At that point it asserts zero crates are active. After 8 more seconds it asserts exactly one, so the spawner came back after its time and not sooner.

I count through the pool rather than searching the scene, because pooled objects stay around when inactive and only activeSelf separates live crates from dead ones. That needs System.Linq. The production side, meaning the revive clearing the pool and resetting the spawner, probably needs a look or a change elsewhere. The timings are chosen to fall within the respawn interval.